Dropping a single file onto the reference grid outside any row tries to attach it to a row at an invalid index. Such files should simply be ignored, while other dropped items are still handled. Separately, converting a "DS" tag to "DB" also rewrites "ds" elsewhere in that line.

In the drop handler, an existing file is appended to the FullFileName of the row at p.X, which is read through DgvReferences["RefKey", p.X]. When the drop lands outside any row, p.X is negative, so that indexing probably throws instead of doing anything useful. I'll skip the file with continue, not break, so the remaining dropped items, such as folders that are matched by title, are still processed. The test should drop a file at row -1 after dropping it on row 0, then check that row 0's FullFileName holds exactly one FILE:// entry and nothing else changed.

The tag fix is separate. The check only looks at the start of the line, case-insensitively, but the chained Replace calls swap every "DS", "Ds", "dS" and "ds" anywhere in s, which corrupts values that contain those letters. Keeping "DB" plus s.Substring(2) changes only the two-letter prefix, which StartsWith has already guaranteed is there.